After a scene that has a height grid and a walk map, loading a scene that has neither leaves the old grids in place. Floor heights and walkable cells then come from the previous scene. The new scene should start clean: heights come from its ground, and there are no path cells.

When CAPathGrid.InitGrid cannot load "public/map/" plus the scene name, it only logs that init failed and returns. The CAStar grid it fed last time stays alive, so getItem still returns cells from the previous scene. The fix is to call CAStar.CAPathGrid.GetInstance().InitGrid(null) on that path, so a missing map means no grid rather than a stale one. CSceneManager's height grid probably has the same early return when there is no height file, and it needs the same reset so getFloorY falls back to the ground. I still need to confirm that fallback is what getFloorY does when no grid exists.

In the test I extend the scene test that loads a scene with grids. It then loads sce_t2b, which has no height or map file, and runs both InitGrid calls from Lua. It checks that getFloorY(0.5, 0.5) reads 3.5, which I expect from that scene's ground, and that getItem(0, 0) is nil. Resetting in the failure branch is better than clearing at every scene unload, because the other callers only meet the new behaviour when a file is missing.